The battle screen for a stage opens, but nothing happens on it. No party is brought in, no enemy waves appear, the fight never starts and it never ends. So a player who picks stage 1-1 from the map, confirms and chooses a supporter lands on an empty battle. Entering a stage from the lobby should play the whole battle: the active party against each wave of the stage's enemies. A win should be reported to the server with its stars and score, then lead through the win and finish pop-ups back to the map, where the stage shows as cleared. A loss should show the defeat pop-up.

Right now the battle panel only knows where coins and chests fly to, the coin count, and how to show the final-wave Boss warning with its power. Nothing spawns units or starts the fight when the panel comes in. So after the stage flow loads the "Gameplay" scene and sets the current stage ID, the game sits idle. GameplayManager also has no way to be told that both sides have arrived. It can end a game with EndGame, but I still need to give it an explicit start that moves it to State.Start.

I'll hook the panel's OnIn. Not every battle comes from the stage table; arena fights and the like reuse this panel. So I'll only start when the stage_data master table contains GameplayManager's StageID. The other modes keep whatever setup they already have.

Startup runs in a chain because loading is asynchronous. First I subscribe to onState, initialise CharacterStatManager and set up the loot. Then I read the active party from GameAPI's party data, keyed by use_party. Empty slots are zeros, so I skip them and convert each remaining unit through ConvertToData. Once the party is generated, I generate every wave from the stage's ene_group, looked up in enemy_group_data. Each wave's completion callback bumps a counter. Only when all waves have reported do I set the final-wave power, mark the AI ready, sort the enemy positions, and then call StartGame and start the cooldowns. Counting callbacks, instead of chaining waves one after another, lets the waves load in parallel. The cost is that nothing fires if a stage has zero enemy groups. I'd rather keep that visible than quietly start an empty fight. The party and enemies start at fixed x offsets on either side.

Ending the fight goes through onState. On Clear I unsubscribe first, so a repeated state change can't report twice. Then I build the three stars: cleared, cleared within STAR_CLEAR_TIME of 60 seconds (clearTime is the game timer rounded up, compared with <=), and nobody died. I compute the score through DataManager and send the victory. The BattleWin pop-up only opens after a successful victory call followed by a refresh of the player's data through Player_Me, so the pop-up and the map afterwards read up-to-date state. On a failed victory call I just return for now. That call probably deserves a retry or an error pop-up later. On End I unsubscribe and show BattleLose. Losing also needs a way to happen. The game loop should end the game as a loss once the timer reaches the stage's time_limit, but only when that limit is positive.

Other pieces have to follow. The test host's Gameplay scene needs a battle canvas under the main camera, with "Effect" and "Loot" layers, because the effect and loot managers probably look those up. LayCanvases should return the camera it creates. I also need to check that the AIManager methods I lean on (GenerateParty, GenerateEnemy, SortPartyPos, IsAllAlive, GetPlayerState) exist with these signatures.

The stage test should go past entering the battle. After about 30 seconds of game time the state should be Clear. Clicking continue on the win pop-up should show the finish pop-up with the gold reward. Continuing again should return to the Menu scene. The server state should mark main_0101 finished and unlock main_0102. The map should show 3/3 stars, no hint on the cleared slot, and a lit first star. The engine should log no errors along the way.